In the channel-reading code, the local variable holding the channel's range code read from the device is named `flag`, which hides what it means. The switch that picks the dead-zone scaling branches on it. Give it a name that says it is the range code, so the switch reads clearly to maintainers.

The code reads the channel's range code into `buffer[0]` and shows it in `txtType` through `RangeToString`. It then copies the code into a local called `flag` before `buffer` is overwritten by the read at register 132 plus the selected channel index. Later `switch (flag)` picks how the dead-zone counts, on a 0-4095 scale, become units of the chosen range, for example the 0~20A case. The name `flag` suggests a boolean or bit field. The value is really the range code, and the comment above the switch talks about codes 160-163.

I'll rename it to `range` and leave the behavior alone. Assignment, switch cases and the fall-through when the code is outside 160-163 all stay the same. The local is only used for that one assignment and the switch, so nothing else needs editing. No test needs to change, but I should rebuild to confirm `range` doesn't clash with another identifier in the method.